The control model exposes no way to monitor a robot's state from the Unity side. For a chosen body of the control model, users want to see the manipulability and mass ellipsoids (eigenvalues and eigenvectors) and, optionally, the force polytope that the joint torque limits allow. These should be refreshed every simulation step. Users also want to set a default maximum torque plus per-body overrides, change them at runtime, and turn polytope computation on or off at runtime. This matters for analysing reachability and payload during simulation, and for exporting those values.

Today the control components in this file adapt Unity behaviours to client components, but none of them covers a robot monitor. The new XdeControlRobotMonitor behaviour injects a UCControlRobotMonitor and expects it to register, configure, read and write. So I need a UnityComponent<RobotMonitor, XdeControlRobotMonitor> alongside the existing adapters. It should sit in the same RalmeTor.Control.Component namespace, so the behaviour's using resolves.

Configure maps the behaviour's fields onto the client component. The model comes through its Component's ClientComponent, and the body is the rigid body's Component. Both are null-guarded, because Reset may leave them unset. Max torques go in as a vector_pair_ref_double keyed by body id. Entries whose body or component is missing are skipped rather than throwing. That builder is shared with the runtime update path so both stay consistent.

Read pulls four arrays each step: manipulability eigenvalues and eigenvectors, and mass eigenvalues and eigenvectors. I reuse one vector_double and one vector_vector3f buffer, passed by ref, to avoid allocating every step. Each array is copied into the behaviour's lists with Clear then AddRange, tolerating null data or positions. The polytope is read only when ComputeForcePolytope is on, so the list keeps its last contents otherwise. Its vertices are Vector3d values cast to Vector3, and a null batch or null vertices just leaves the list empty. Write sends the body's world transform as a Displacementd, since the monitored frame is defined in the world. With no body it writes nothing.

For runtime changes, the behaviour's property setter calls EnableForcePolytope. I make that async void, because a property setter cannot await. It checks m_icc for null before calling call_enableForcePolytopeComputationAsync. UpdateMaxTorquesAsync returns a Task so the behaviour can await it. It first resets every joint to defaultMaxTorque with call_setAllMaxTorquesAsync, then applies the overrides. The order is deliberate: setting overrides first would let the reset wipe them out.

Tests should cover several cases:
- Configure with null model or body does not throw.
- Max-torque entries without a component are dropped.
- After Read, the lists mirror exactly what the client returned, including the empty-on-null cases.
- The polytope list is untouched while computation is disabled.
- UpdateMaxTorquesAsync issues the reset before the overrides.
- Write is a no-op without a body.

The exporter consuming these lists probably deserves a look so its CSV columns match.